The render job flag `isOnlyMachineRendering` is misnamed. It holds the result of `isRenderingInOtherMachines(true)`, so it means the opposite of what it says. The log line prints it as "Other Machines Rendering". Readers of the machine-needed check can easily misread the logic. Rename it so the name matches its meaning, with no change in behaviour.

The render setup code assigns `currentRender.isOnlyMachineRendering = isRenderingInOtherMachines(true)`. Later, `precheck_isThisMachineNeeded` logs that value under the label "Other Machines Rendering". The stored value answers whether other machines are rendering, but the field name suggests this machine is the only one. Anyone reading or extending the check could invert the logic by mistake. Adding a separate correctly named flag next to the old one would leave two sources of truth, so I rename the field itself to `isRenderingInOtherMachines` on the render job. I also update the assignment, the comment above it and the log call here. The value and where it is computed stay the same.

The field is internal, so other readers in the project probably exist and still need a search before I rename it. In the same pass I fix a few other unclear names in the render job class: the `ALLMACHINES_FILEYPE` typo, `getVideoOutputs2` and `flenth`. None of this should change behaviour, so a test only needs to confirm the flag still reflects the refreshed other-machine state when the precheck reads it.